The lobby's debug skill upgrader has no test coverage. Its on-screen "up" button should keep sending skill upgrades until the server refuses them, spending all of the player's skill points and raising the skill levels. Without a test, a regression in that debug path could go unnoticed.

The hero tests already exercise the economy through the server. For example, the neighbouring test checks that SkillPoint and Ruby end at 10 and 300. Nothing drives the SkillUpTest component the way the host uses it, placed on a GameObject with its OnGUI button clicked. I want a test that sets StaticData.serverUrl, creates a placeholder object through PlayerLoop.Placeholder, adds SkillUpTest, and clicks "up" using the existing Click helper.

The upgrades are asynchronous and run until the server refuses one. So instead of asserting right away, I pump until the saved playerEconomy.SkillPoint reaches 0. After that I check that the skill with IHSId 12 is at HSLevel 11. Waiting on the points running out, rather than on a fixed count of upgrades, pins down the "while the points last" behaviour. Checking one specific skill's level confirms the points actually went into upgrades. I destroy the placeholder at the end so later tests don't get a leftover OnGUI object.